Several hint tests only tolerate one kind of error. When a hint page moves the game to a floor other than the rooftop, that floor has no controller in this branch, so SendMessage SetInitRoom finds no receiver and the tests accept that error. Every floor now has its controller. These tests should demand that no errors are logged at all, so that a real regression can no longer hide behind that allowance.

Today the hint tests call a helper, AssertNoErrorButFloorsWithoutController. It passes as long as every entry in Host.Errors starts with "SendMessage SetInitRoom has no receiver". The helper exists only because the other floors' controllers used to be missing, so messages to those floors went unanswered. The magic tests carry the same kind of allowance, for the 5F controller. With the floor controllers now present, that allowance no longer matches reality, and it would also mask any new SetInitRoom failure.

I am dropping the helper entirely rather than narrowing it. Nothing still needs the exception, and keeping a dead tolerance invites misuse. Its three call sites become Assert.Empty(Host.Errors): the test ending on the "RF" floor guide, the one checking EventInfo11 becomes 7 on Page2, and the one where Floor2F ends inactive. Each of these now fails on any logged error, including a missing receiver.

The magic tests change in the same spirit. They use NoErrors() in place of their "has no receiver" filters. The wand tutorial there now continues on FLOOR_5F, probably because 5F's torch effects are reachable now. One stale comment about 5F lacking a receiver is still left in the magic tests, and I should tidy it. The tests should pin down that hint navigation across floors logs nothing.